In the per-block baseline removal loop, the block bounding box is read and passed with its arguments out of order. The call returns xMin, yMin, xMax, yMax, but this code treats them as x_start, x_end, y_start, y_end. The Ct path already uses the right order. Each block must get its true region so baseline and threshold results are correct.

Right now the loop calls GetImageCoordinateBoundingBoxFromBlockIndex with locals named x_start, x_end, y_start, y_end. The existing comment says the Ct path passes xMin, yMin, xMax, yMax to the same call. So the second and third out-values are swapped here: what lands in x_end is really yMin, and what lands in y_start is really xMax. Those values then go positionally into DIDBlockBaselineLinearRemovalAndThresholds. Whether the region comes out wrong depends on that method's parameter order, which I still need to check in the wrapper. Its signature has to take the box in xMin, yMin, xMax, yMax order, or this fix just moves the bug.

I'll rename the locals to xMin, yMin, xMax, yMax and pass them in that same order to both calls, matching Ct. I'll also drop the comment, since it only describes the mismatch. The other fix would be to keep the old names and reorder only the DID call, but the names would still mislead. A good test uses a non-square block, or a block off the diagonal, where xMax and yMin differ. It should check that the wrapper gets the exact box the chip run reports.